Several parameter and local names in the feedback code are misleading. In the view model, the handler's FeedbackServiceDefinitionMessage parameter is called feedbackService, but it is a message that carries a list of services. Other callbacks and HTTP clients use cryptic names as well. These names make the code harder to read and review. They should describe what each value actually is, and behaviour must stay the same.

OnFeedbackServiceDefinition receives a FeedbackServiceDefinitionMessage and names it feedbackService. The handler checks IsSuccessful and then projects feedbackService.Services into FeedbackServiceItem objects, so anyone reading the Select sees "feedbackService.Services" and could take it for a single service. I am renaming the parameter to message. It is used only inside this method, so no callers are affected. I am leaving the logic alone: the early return when IsQueryingFeedbackServices is false, the null and unsuccessful branch that sets ErrorMessage, and the lazy Select that rebuilds commands on each enumeration.

The same cleanup applies across the change. In the Android location plugin, the LocationResult parameter is currently called p0 in one place and androidLocation in others; it becomes result and locationResult, and the receiver interface and its implementer are kept in agreement. In the service, the HttpClient named r becomes client. Since this is a pure rename, the existing tests should pass without modification, and a successful compile is the main check.